The enum parameter control's LoadListeners adds the combo box and value-label handlers again each time it runs, so repeated calls stack up duplicate subscriptions and one selection change, focus loss or mouse click fires the same handler several times. Calling it repeatedly should leave exactly one subscription of each handler.

LoadListeners returns early until viewValueTextLabel, editValueComboBox and editValueColumn are all present. After that it wires up the value label, probably hooking enumControlViewValue_MouseDown only when Parameter.Writeable is true; that line still needs a look. It then unconditionally adds enumControlEditValue_SelectionChanged and enumControlEditValue_LostFocus to the combo box. The doc comment even admits that each call adds them again. Because C# events allow the same delegate more than once, every call after template reapplication or reload adds one more copy of each handler.

I'll remove each handler right before it might be added. Removing a handler that isn't attached does nothing, so this is safe on the first call. I'll detach MouseDown before the Writeable check, not inside it, so a parameter that is no longer writeable also loses any old handler. A separate "already subscribed" flag would be the other route, but it can drift if the template parts are replaced. The doc comment must be updated. A test should call LoadListeners twice and then check that a single SelectionChanged runs the handler once.